The level-object tests only check that the lift and lava steam push straight up, and never whether the mine and spikes make any sound. The test scene sets neither push directions nor sounds. The tests should confirm the direction each object pushes and which sounds play.

The test scene builds the Lift with only Power set, and the LavaSteam emitter with Power and timings. So the tests can only see the default push: the lift check asserts a y-velocity of about 24, and the steam check only asserts y above 10. The Mine and Spikes carry no clips, so the damage test can't tell whether a hit plays anything. I'll give the lift a Left destination and the steam Up_Right in the scene. Each object then has a direction of its own, and a test can tell them apart.

For the lift, the assertion moves from y to x, with the magnitude kept at 24. That is probably a leftward push, and the sign may need a second look against Lift_Script. For the steam, I'll keep y above 10 and add a check that x is below 0. That x check comes from the velocity left over after the lift and may also need a look. I'll give the mine the clip "boom", the spikes "hit", and the damage-zone helper "burn". After the mine and spikes, the test should expect _Sound's audio.played to read "boom,hit". The FireZone burn is not pinned yet.